Several source files in the library still carry an empty "Using directives" region left over from templates, and the file-system comparer wraps its arguments in casts that add nothing. This clutter makes the code noisier to read. Tidy it up without changing any behaviour.

Every file touched contains an empty `#region Using directives` / `#endregion` pair. It sits after the real `using` lines and wraps nothing, so it is pure noise and I can delete it everywhere. In the comparer's switch on `Type`, the `LastAccessTime` and `LastWriteTime` branches cast `x` and `y` to `FileSystemInfo` before reading the timestamps. For the bare property access to compile, `x` and `y` must already be typed as `FileSystemInfo` or something derived from it, so the casts are redundant. I drop them rather than, say, adding explicit type checks, because there is nothing to check.

Neither edit should change runtime behaviour. `DateTime.Compare` receives the same values, and the `NotSupportedException` for an out-of-range `Type` stays in place. A test should pin down a few things:
- sorting by last access time gives the same order as before;
- sorting by last write time gives the same order as before;
- an invalid `ComparerType` value still throws.

It is probably worth checking the rest of the project for any remaining empty regions so the cleanup is consistent.